In the coin check in ShopItem, the local names are misleading or misspelled: minusChapStage, coinBounus and totalStageNumer. They make the reward formula harder to follow and to compare with the matching coin calculation in Generator. The names should say what each value means, and the coin amounts computed should stay exactly as they are.

CheckCoin sums 1 through chapterNum−1 into minusChapStage. It multiplies that sum by 100 and adds chapterNum times the chapter's max stage, which gives totalStageNumer. It then raises 1.048 to that value minus one, storing the result in coinBounus, and scales by 30 and the chapter number. The names either misspell (Bounus, Numer) or misdescribe the value. minusChapStage is really an accumulated count for the chapters before the current one, and totalStageNumer is effectively a stage level. Generator uses _stageLevel in the same exponent, and it is being renamed to use coinBonus and monCoin. So I'll rename these to prevChapter, stageLevel and coinBonus, which puts the two formulas side by side in matching terms.

This is a pure rename of locals. The arithmetic, the loop bounds, the rounding, the coin-rate step and the _calculNum multiplier stay untouched. I'm not touching fields such as _monCoin, because other code or the inspector may depend on their names. A check should confirm that the coin value is unchanged, for example chapter 3 with max stage 5 giving a stage level of 315, as the existing comment states.